The main export form has no way to show the welcome window, where the user picks a language, next to the editor. It should open without blocking the editor. Asking for it again while it is already open should bring the existing window forward rather than open a second copy. The form must know whether the welcome window is still showing, because other behaviour depends on that.

The form already keeps m_bShowingWelcome and m_bWelcomeInitRtl, but nothing here opens the welcome window or keeps those flags up to date. I want the LanguageDialog shown modeless with Show(Me), so it stays owned by the editor and the editor stays usable. I am not using ShowDialog, because that would block the form. I keep a reference to the open dialog in a field. If it exists and is not disposed, the routine only calls Activate, which avoids stacking duplicates. Before creating the dialog I record LocaleSettings.IsRightToLeft into m_bWelcomeInitRtl. That is probably so later code can tell whether the language choice switched reading direction, though I still need to check who reads that flag.

The flag is cleared in a FormClosed handler, along with the reference, so that closing by any route, OK, Cancel or the close box, resets the state. The bUserHasBeenHere parameter is not used yet, and I should check what callers pass. A test should show that a second call activates rather than creates, that the flag is True while the dialog is open and False after it closes, and that a fresh dialog opens once the old one has closed.